Every catch block in the task-runner helpers of the CyveNo namespace builds its error text in a local called `ss`, then writes it to the console and to the log. The name says nothing. Across a dozen near-identical handlers it makes the code harder to read and review. Please give that local a descriptive name in all of these handlers. The output must not change: the message text, the console output, the log call and the ERROR level stay exactly as they are, and nothing beyond the rename should change.

Each helper in this class runs some task inside a try and has three catch clauses: NotImplementedException, InvalidOperationException and a general Exception. Every one of those clauses does the same thing. It joins `taskName`, the literal " 任务报错！" and `ex.ToString()` into a string called `ss`. It prints that string with Console.WriteLine and passes it to LogHelper.WriteLog with LogType.ERROR. Some of the methods then carry on after the try and return a value, `t` or the source, even when an exception was logged.

Nothing is broken in behavior. The only complaint is the name `ss`. Its meaning is unclear, and because the same three-line block repeats about thirty times, a reader has to check each copy to confirm it really is just the error message. I'm renaming it to `errorMessage` so that each handler explains itself.

The code does invite a larger refactor. The three catch clauses per method are identical, so they could collapse into a single catch of Exception, and the body could move into a shared logging helper. I'm not doing that here. The brief is a rename with no behavioral or structural change. Merging the catch clauses is probably equivalent, but it is a separate decision and should be reviewed on its own. A helper method would also add a new member to the class, which is beyond what was asked. Keeping this change mechanical keeps it easy to verify.

On edge cases: each `ss` is declared inside its own catch block, so the rename cannot collide with any other local or parameter in those scopes. I should still confirm that no method already has an `errorMessage` in an enclosing scope, because C# rejects a local that shadows an enclosing local. The handlers I'm touching don't declare one, but the method bodies above the catches deserve a quick look. The concatenation order, the Chinese literal, the use of `ex.ToString()` rather than `ex.Message`, and the LogType.ERROR argument all stay the same. So do the trailing `return t;` statements and the comment saying the source is returned even after a logged exception.

Nothing outside these catch blocks has to change. The variable is local, so no callers or other files depend on it. I'll rename every occurrence in the file in one pass, so the handlers don't end up with a mix of `ss` and `errorMessage`. After that I'll build to confirm each block compiles, since a missed reference would be a compile error rather than a silent bug.

For tests, the useful check is that the output is unchanged. For at least one helper, feed in a task that throws each of the three exception types. Assert that the logged text is `taskName` followed by " 任务报错！" and the exception's ToString output, and that it is logged at ERROR level. For the value-returning helpers, also assert that the input is still returned after the exception is swallowed. If those tests pass both before and after the rename, the change is purely cosmetic, which is its whole intent.